A single-choice checked list (MyCheckedListBoxControl with AllowMultipleChecks set to false) should keep exactly one choice ticked. When the user ticks one choice and then another, the first tick should go away and only the second remain. Nothing currently checks this for choices that have only a caption and no value of their own, as with "Klein" and "Gross". That case is easy to get wrong, so the behaviour needs a regression test to guard it.

The tests in this class already drive skinned controls through a real shown form. They call Pump and then invoke protected handlers by name, as the tree-list test does when it checks Checked and RowsInfo. The checked list box gets no such coverage. In single-choice mode the control has to find the choice that is currently ticked and clear it. I still need to look at how it does that. If it matches items by their value, two items created with a null value look the same. A click on the second one could then be ignored, or could leave both ticked. That is why the test deliberately builds two CheckedListBoxItems with a null value and different captions, instead of the more common case with distinct values. Distinct values would not exercise the risky path.

The test adds the list docked to fill the form, shows the form and pumps messages so the item rectangles are real. It then sends a left-button OnMouseClick to item 0 and then item 1. Each click lands a few pixels in from the item's left edge and halfway down, which is probably where the check glyph sits, so the click toggles the tick rather than only selecting the row. It asserts through GetItemCheckState that item 0 is Unchecked and item 1 is Checked. The only other edit is a using directive for the CustomListBox.Checked namespace so that MyCheckedListBoxControl resolves.